The level tests and HUD tests each keep their own copy of the helpers that find the hero, read its controller state, and reload a level after setting its prefs, and the end tests look the hero up separately too. These copies drift apart. The test classes should share one definition so future level tests reuse it.

Right now LevelTests and HudTests each define a static Hero property, a State property, and a Level method that builds a Session, sets the given PlayerPrefs ints, calls Application.LoadLevel and runs frames. They have already drifted. LevelTests runs one frame. HudTests runs 200 frames so the hero has time to get into cover. EndTests has its own tag lookup for "Player". I'll move Hero, State and the one-frame Level into Session as public statics, since every test already builds a Session and the classes can bring them in with using static.

The catch is HudTests: its version waits 200 frames, and its tests depend on the hero being in cover. So I'll keep that as a separate InCover helper. It calls Level and then runs "frames 199", so the total stays at 200 frames and those tests keep their timing. EndTests' Hero can build on Session.Hero. The existing tests should pass with HudTests' calls switched from Level to InCover, which shows the shared helpers behave as before.